Sprite template fields on these unit list screens are filled through a separate per-screen helper that forces PackedSpriteManager, so the list is wired in two ways. The wanted outcome is one path for all template fields, where any sprite field automatically gets the game's PackedSpriteManager.

Right now this list setup passes a long list of sprite field names, such as UnitNumCurrent_, UnitBase_ and UnitGp_, to SpritePrefabs. Through reflection it sets each one to s.Prefab<PackedSpriteManager>(f), whatever type the field declares. Only UnitText and UText go through s.PrefabFields. The reason for the helper is that the game code casts these sprites to PackedSpriteManager. The generic filler, though, adds a plain PackedSprite for abstract types and adds the declared type otherwise, so the cast would fail.

I want to fix this in the filler and not keep a helper per screen. When the declared type is abstract or is exactly PackedSprite, it should add PackedSpriteManager. Then every sprite name can move into the single s.PrefabFields call, and the sibling screen with the same pattern can do the same and drop its SpritePrefabs. The filler only covers those two cases. A field declared as some other concrete sprite subtype still gets that declared type, and I should check whether any such fields exist. A test should check that each of these fields ends up holding a PackedSpriteManager built from the prefab.